The test scene's physics does not report a fresh ground contact for a body that was kinematic, inactive or not simulated and then touches the ground again as a dynamic body. The player is made kinematic during the intro, so starting the run probably never registers a landing. Riding, distance, score and challenge tests need this to behave as Unity does.

In RunScene's step, each Rigidbody2D that is kinematic, not simulated or inactive in the hierarchy is skipped with a bare continue. Whatever entry it had in m_Contacts stays. When the body turns dynamic again and meets the ground, the harness probably sees the contact as still ongoing and never reports a new one. The player is in exactly this position: it is kinematic through the intro and is released when the challenge popup's start is clicked. Real Unity reports no contacts for a kinematic or disabled body, so touching the ground afterwards is a new contact.

I could record each body's previous kinematic state and reset its contact when that state flips. It is simpler to drop the body from m_Contacts whenever it is skipped. That covers all three skip conditions with one rule, and removing a body that has no entry should be harmless. A test should check that a player released after the intro actually rides: distance and score increase and the distance challenge completes.